The software enum only knows products by short internal names such as Tax, TDS, BAL and VAT. The switchboard's buttons and links use the products' own names (CompuTax, CompuTds, QuareVex and so on). We want to refer to them by those names, mapped to the existing ids.

The enum in CalriMex.CommFunctions lists each software with a numeric id. Most later members already use product-style names like CompuStat, CompuHotel and CompuAcc. The older products keep short codes: Tax, TDS, BAL, FBT, Serve, VAT, ROC, Cma, Chk, Scan, PayRoll and DMS. So switchboard code that thinks in product names (CompuTax, QuareVex, CompuForm) has no matching member. Renaming the old members would break every caller and anything that stores or parses the names. I'd rather add alias members after Accounting that are set equal to the existing ones, so the ids stay the same.

One edge case: with duplicate values, ToString and Enum.GetName pick one name unpredictably, and Enum.GetValues returns repeats. I still need to check any code that turns these values into strings or loops over the enum, such as menus, registry keys or logs. A test should check that each alias equals its original value and that the existing name round-trips stay unchanged.